The parsing and dump code in ConfigResponse is hard to read because its local variables have generic, numbered names. In the version 1.0 and version 1.4 parse methods, the counts read for the systems list and the remote agents list are called count1 and count2. In OnDump, the indentation prefix is called indent1, which is easy to mix up with the indent parameter. Please rename these locals so each name says what it holds. Behaviour, wire format and dump output must stay exactly as they are. This is a readability cleanup only.

ConfigResponse reads its payload in two version-specific methods, one that calls System.ParseV1_0 and RemoteAgent.ParseV1_0, and one that calls the ParseV1_4 variants. Both follow the same pattern. A boolean presence flag comes first, then an Int32 count. A negative count throws InvalidDataException with "Negative item count". After that the list is allocated and filled in a loop. The first count is stored in count1 and feeds the Systems list. The second is stored in count2 and feeds the RemoteAgents list. In the 1.0 path, the remote agents block returns early when its flag is false instead of being wrapped in an if block. OnDump calls GetIndent(indent), stores the result in indent1, and prefixes every line with it.

The problem is naming, not logic. count1 and count2 only say the order in which the counts are read. A reader has to follow each loop down to see which list it fills. indent1 sits right next to the int parameter indent, so it looks like a numbered copy of it rather than the string prefix it is. None of this is wrong, but it slows down anyone checking the read order against the protocol.

I will rename the counts to systemCount and remoteAgentCount in both parse methods, and indent1 to strIndent in OnDump. I am keeping the edit to renaming only. The two parse methods clearly share structure, and a shared helper for reading a counted list would remove that duplication. That change affects control flow, though, and it would need care around the 1.0 path's early return. That return ends the method, so nothing after the remote agents block runs when the flag is false. Folding it into a helper could easily change that by accident. Plain renames carry none of that risk and are easy to review.

Edge cases are unchanged because no expression changes. The negative-count check still compares against zero and throws the same message. Lists are still allocated only when the presence flag is set, and the loops still run from zero up to, but not including, the count. The 1.0 early return stays where it is. In OnDump, the Systems and RemoteAgents lines still print the null-conditional Count, which is empty when the list is null. Each item line still has a single space after the prefix.

Nothing else needs to change. All these identifiers are method locals, so no callers, subclasses or serialization code can depend on their names. I only need to rename every use within each method and make sure no old name is left behind. If one were, the build would fail rather than misbehave, since the old locals would no longer exist. The new names do not clash with the index loop variable or with any property.

A test should pin down that behaviour is identical. Parse a known byte sequence through both the 1.0 and 1.4 paths and check the Systems and RemoteAgents counts and contents. Check that a negative count still raises InvalidDataException. Check that a 1.0 stream with the remote agents flag false leaves RemoteAgents null. Finally, compare the OnDump output against a fixed expected string, including the indent prefix, so the rename is proven not to change any formatting.